In the Augusta_msr code that reads the card capture buffer status, the local variable holding the status byte is named `stau`. The name looks like a typo, and it makes the branch logic that sets `enable`, `isBufferMode` and `withNotification` harder to read and search. I want the variable to have a clear, correctly spelled name that matches what it holds. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers don't stumble over the abbreviation.

The method reads one byte from `temp` at `IDT_Device_GeneralInfo.ReadingDataNumber_ErrorFirstByte` into a local called `stau`. It then compares that byte against values of `STATUS_CARD_CAPTURE_BUFFER`. The reserved value clears `enable`. The two in-progress values set `enable` true and `isBufferMode` false, and set `withNotification` according to which of the two matched. The two one-time values set `enable` and `isBufferMode` true, and `withNotification` is true only for the notification variant. Any other byte leaves the ref parameters untouched, as the comment above the block says, and the method returns `ret`.

The only problem is the name `stau`. Its meaning is unclear, and it reads like a misspelling of "status". The byte is a status value and every comparison is against a status enum, so `status` is the obvious name. I don't see another local or parameter called `status` in this block. I still need to check that nothing else in the method declares that name before the rename, or it won't compile.

I'm choosing a straight rename over restructuring into a switch on the enum. A switch would also restructure the one-time branch that derives `withNotification`, and this task is only about readability. Each comparison, cast and assignment stays the same, including the slightly inconsistent spacing in `(byte)STATUS_CARD_CAPTURE_BUFFER...` and the brace placement on the notification branch. Keeping the change to the identifier alone makes it trivially reviewable.

The variable is local, so no callers or other files need updating. A test that covers this should check that each status value maps to the same `enable`/`isBufferMode`/`withNotification` triple as before. It should also check that an unlisted byte leaves the caller-supplied values unchanged.